The teacup reward panel in the custom collection reward UI gets the collection progress wrong. The count label shows the tier's total instead of how many teacups the player has collected. The "collection complete" indicator also appears while the collection is still unfinished and stays hidden once it is finished. The panel should show the player's real collected count until the tier is done, and show the complete state only after that.

The code calls GetTotalCollectedAndCollectionItemsUpToTier with its refs swapped, numTotalInRound first and numCollected second. An existing comment justifies this by saying this caller deliberately takes the values in reverse order compared with the other callers. The effect is that numCollected holds the round total, and that wrong value goes straight into m_TeacupAmountNotCollected. The active-state branch is inverted as well. When numCollected < numTotalInRound it turns on m_TeacupCollectionComplete and hides the amount, and the else branch does the reverse. The two mistakes partly hide each other, which is probably why the comment was written to explain the order rather than fix it.

I'll pass the refs in the same order the other callers use, numCollected then numTotalInRound, and delete the misleading comment. I'll also swap the two branches, so an incomplete tier shows the amount and hides the complete marker, and a tier where numCollected reaches or passes the total shows complete. I still need to check the method's signature, and that no other caller relies on the reversed order. A test should pin down three cases: collected below the total shows the amount label with the correct number, collected equal to the total shows only the complete marker, and the m_Tier - 1 boundary is respected for the first tier.